In exhibition mode, the league select screen's help button does not open the exhibition help page. It should open help_league_exhibition.html, so players in exhibition get help that fits what they are doing rather than the general league help.

Today the exhibition help URL is set early in screen setup, right after the root game object is taken and before the "Items" object is found. It calls GameMgr.GetInstance().GetMenu().SetHelpUrl(...). Later in the flow, rGameMgr.InitStartMenu() runs. Initialising the start menu probably resets the menu state, help URL included, to a default. If so, the exhibition URL is overwritten before the player can press help. I haven't confirmed that InitStartMenu resets the help URL, so I still need to check that in the menu code.

The fix is to move the IsExhibitionMode() check so it runs right after InitStartMenu() and before InitFooterManager. It should use the rGameMgr reference already in that method instead of calling GetInstance() again. Setting the URL after initialisation is simpler than changing InitStartMenu to keep a URL it never owned. Non-exhibition modes keep whatever URL InitStartMenu sets. A test should enter exhibition mode and check that the menu's help URL is the exhibition page once setup is finished. It should also check that normal league mode does not get that URL.